Several test classes each add a script to a GameObject from a runtime Type by calling AddComponent generically through reflection. EnemyTests and WeaponTests each keep a private helper for this, and MenuTests, ShipTests and WorldTests spell out the reflection call inline. The duplication makes the suites harder to read and to keep consistent. Every test should instead use one shared way of doing this.

In EnemyTests a private static Add(GameObject, Type) gets GameObject's AddComponent method, makes the generic version for the given type, invokes it, and casts the result to MonoBehaviour. WeaponTests has almost the same helper, a generic Add<T>, which is always called with T as MonoBehaviour. The other suites repeat the same typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(type).Invoke(...) expression in their own bodies. These tests drive several scripts of the same shape by parameterising the script type, so reflection is needed. But writing it five different ways is just noise. I'll move a single public static Add(GameObject, Type) returning MonoBehaviour into the shared Host class, next to Thing and Prefab, and delete both private helpers.

A generic T isn't needed, because every caller wants a MonoBehaviour or ignores the result. In EnemyTests the calls on the boat, the building and the "standing" object become Host.Add, and Set keeps working on the returned component. Inline sites that ignore the result or store it as object still compile against the MonoBehaviour return type. Behaviour should stay exactly the same, so the existing tests are the check. They should all still pass, with no new test needed beyond confirming that every suite builds against the shared helper.